The diagram class for junctions is being renamed as part of moving the junction type away from its old "AFT" name. The visual (results) view still refers to the junction class by its old name: in its list of temporarily highlighted junctions, in the selection reset, in mouse-up handling and in double-click handling. The workspace form has the same kind of references. Once the rename lands, these forms will no longer build. Every junction reference should use the renamed class so the project compiles, and the views should keep recognizing, highlighting and ignoring junctions exactly as they do today.

In VisualForm the junction diagram type shows up in a few places. TempJunctions is a list of junction diagram objects. When the tool is not reset to the default, the code walks that list and sets AFTPaintSelected to False on each one. On mouse up, if SelectedGoObject is a junction or an AFTDiagramPipe, the selection is cleared so those objects never stay picked. When it looks for the parent of a picked object, a junction is mapped to its Image. On double click, junctions and AFTDiagramLabel parents fall into an empty case. All of these name the old junction class, so they have to follow the rename to RENVEVIADiagramJunction. The WorkspaceForm partials need the same change, in the rectangle picking, the renumber selection, the double-click dispatch, JctDroppedOnJct, current-object tracking and snap-to-grid.

I am renaming only the junction type. AFTDiagramPipe, AFTDiagramImage, AFTDiagramLabel, AFTDiagramAnnotation and AFTDiagramAnnotationLine keep their names. Members reached through the junction also keep theirs: AFTPaintSelected, Image, AFTJunction and AFTPipe. The rename is just the type name, so behaviour should not move. Every Select Case True branch keeps its order, and only the junction type name changes in its test and body. I could keep a type alias or a thin subclass under the old name to make this smaller. That would leave two names for one concept and risk TypeOf checks against a type no object is actually created as. A direct substitution is clearer.

Edge cases are about coverage. In VB a TypeOf against a missing type fails at compile time, so a stale reference shows up as a build error, not a quiet misbehaviour. The partial WorkspaceForm files share TempJunctions-style state, and they also add to a list of junctions, so that list's element type must match the renamed class. Other forms, modules or designer code probably still reference the old name. I still need to search the whole project for any reference I have missed, including strings used for type lookups.

For verification, the project has to build cleanly. After that, a few behaviours need checking. A junction clicked in the visual view should not stay selected after mouse up. Taking the branch that does not reset the tool should clear the highlight on any temporarily painted junctions. Double-clicking a junction in the visual view should still do nothing. In the workspace, double-clicking a junction should still open it by its JctIndex.